Several view-model source files in the evranex.com.magic.vm namespace carry using directives for namespaces they no longer reference, such as MessageBoxManager, licensing, cryptography, console and gradebook namespaces. This clutters the headers and hides real dependencies, so the imports should be trimmed to what each file actually uses.

Right now this file imports a long list of namespaces, including evranex.com.magic.config.Licensing, evranex.com.magic.model.Media, MessageBoxManager, evranex.com.csecure.cryptography and the console, singleview, Registration and ContentManager namespaces. Nothing in the file seems to need them any more. The same pattern probably repeats across the other view models in this namespace. Leftover directives like MessageBoxManager and TinCanAPI make each file look coupled to projects it no longer calls into, and that makes it harder to later drop those project references. I am keeping the imports that are still in use, such as NAudio.Wave, FocusVMLib, System.Windows.Controls, System.Net.Mail and System.Net.NetworkInformation.

The main risk is a type that only resolves through one of the dropped namespaces, or an extension method that does. Extension methods are easy to miss because no type name points at the namespace. So the check is a clean build of every touched file with no new unresolved-symbol errors. No behaviour should change, and the existing tests should pass as they are.